When the proxy browser's navigation is aborted during logout, LogoutAsync never completes, and callers hang indefinitely. An aborted logout navigation should fail the logout with an HttpCommunicationException (general communication error), so callers get a prompt, clear failure instead of waiting forever.

Right now LogoutAsync creates a TaskCompletionSource and subscribes only to proxy.Navigated, which completes it. It then calls proxy.Navigate with the logout URI. If the proxy raises Aborted instead, nothing ever completes the signal, so the logout task never finishes. The proxy already exposes an Aborted event, which authentication probably relies on to turn an abort into an UnauthorizedError. So the smallest fix is to subscribe to Aborted as well and fail the signal with an HttpCommunicationException carrying CommunicationStatusCode.GeneralCommunicationError. For logout that code fits better than an unauthorized one.

I subscribe before calling Navigate so an early abort is not missed. I use TrySetException because Navigated and Aborted could both fire, and whichever comes first wins. The doc comment should mention the new failure mode. The test should reuse the aborting browser from the authentication test and check two things: LogoutAsync completes well within a delay bound such as Task.WhenAny against a 10-second delay, and it throws HttpCommunicationException.